The no-skill card test only checks that a battle starts with the monster that has no skill. It never checks that the data set's crafted rune 4 fits on that card. Extend the test to confirm the card accepts that rune, so rune limits are covered for a skill-less monster too.

Right now NoSkillCardTests logs in and puts inventory card 3 (monster 101, normal skill id 0) into team 1's first member slot. It then sets the zone and stage from floor 1 and checks the battle start. Nothing asserts anything about runes. The data set also has a crafted rune, 4, whose limits are the server's. A monster with no skill is an edge case that could trip up any limit check that reads skill data, so I want that covered here rather than in a separate fixture.

I'll assert in the test that runesInventory.runes[4].usable returns true for inventory card 3, right after the card is slotted and before the battle starts. I also need to update the header comment to say the rune fits the card. What usable actually checks still needs a look, since I'm assuming it accepts a card whose skill id is 0. No production code changes. The test pins down only that the rune is accepted for this card.